Finishing a level leaves the save in a bad state and the controls in the wrong order. Finishing level 5 resets the player's Money to exactly 500, wiping out what they had earned. Farm four is marked complete after level 19, one level before its real last level. On levels 2, 7, 12 and 17, and 3, 8, 13 and 18, closing and reopening the help brings back the wrong action button. The interstitials at level start and after completion should also go through the Google Mobile Ads interstitial, not the old Android bridge.

Right now the level controller calls AndrToJava.Instance.showInsertAD() in two places: once at the end of setup, and once in Update right after LevelComplete() runs and ScoreOnce is cleared. I want both to show a Google Mobile Ads interstitial through GoogleMobileAdsScript.Instance.ShowInterstitial(). The timing stays the same: one ad when the level starts and one after the completion panel. Only the call that shows the ad changes.

The reward code has two save bugs. In the branch for Level == 5, the comment already says that SetInt("Money", 500) replaces the balance, throwing away the 500 added just before it and anything saved earlier. That write just has to go. The branch still sets Level6, XP 600 and FarmOneCompleted. Farm four has the opposite problem. The Level == 19 branch sets FarmFourCompleted together with Level20 and XP 2000, so the farm counts as finished before its last level is played. I'll move that flag into a new Level == 20 branch and leave level 19 setting only Level20 and XP. I still need to check whether anything else sets a Level21 or gives an XP reward for level 20. I'll leave that as it is and only move the flag.

The button problem is in the two methods that bring back and hide the level's action button around the tutorial. For levels 2, 7, 12 and 17 they use Buttons[1], and for levels 3, 8, 13 and 18 they use Buttons[2]. Those indexes are swapped compared with the button the level really uses, which is probably the one Start turns on. So after Help and OK, the player is left holding the wrong task's button. I'll swap the index in both methods so that showing and hiding stay matched. If I fixed only one of them, a button would stay stuck visible or hidden.

For tests, loading level 2, pressing Help and then OK should leave Buttons[2] active and Buttons[1] inactive. A similar check on level 3 should show the reverse. Finishing level 5 should add to the existing Money, not set it to 500. Finishing level 19 should not set FarmFourCompleted, and finishing level 20 should. Loading a level should print that the interstitial was shown.